If one caller asks for a bundle to be downloaded only, and another caller then waits on the same bundle and asks for it to be loaded after download, the bundle is cached but never loaded. The second caller waits until it times out and is told the load failed. A load-after-download wait should end with the bundle loaded, whoever started the download and however it was requested.

Today `WaitForBundlesInternal` only acts when none of the bundles are downloading. In that case it either starts downloads or loads cached bundles. If a download is already running, perhaps one started without `loadAfterDownload`, it does nothing, and that download will only cache the bundle. The single-bundle wait loop only polls `DidBundleLoadFail`, `IsBundleLoaded` and `IsBundleCached` until the bundle loads or the timeout passes. So a bundle that becomes cached but not loaded never gets loaded, and the waiter runs out the timeout. I want the list path to check the cache directly. When the bundles are not all cached, it calls `StartBundleDownloadsIfRequired` and, if `loadAfterDownload` is set, also `LoadBundlesIfRequired` for whatever is already cached. When they are all cached, it loads them as it does now. Inside the single-bundle loop, whenever `loadAfterDownload` is set and the bundle is cached but not loaded, it calls `LoadBundleIfRequired`.

I'd rather fix this at the waiter than change how download-only requests behave. The download-only caller really does not want a load, and only the waiter knows that one is needed. This depends on assumptions I still need to confirm. `StartBundleDownloadsIfRequired` must not start duplicate downloads for bundles already in flight. `LoadBundlesIfRequired` must skip bundles that are not yet cached. `LoadBundleIfRequired` must be cheap and idempotent when called on every loop tick while a load is pending, and a queued load must probably count as "required = no". A test should start a download-only request, then wait on the same bundle with `loadAfterDownload`, and check that the bundle ends up loaded and that `loadedCallback` reports true before the timeout.